The screen that shows an employee's saved leave balances needs them readable as hhh:mm, with a leading minus sign when a balance is negative. The stored values are packed durations that users cannot read. Both the main saved balance and the regular saved balance need this.

Today this AutoMapper profile maps things like DtoEmployee to EmployeeModel and the is-cut history DTO to its view model. It has no map from DtoEmployeeEstehSave to EmployeeEstehSaveModel. So the view model's formatted fields are probably never filled from the DTO's Esteh_Save_Main and Esteh_Save packed duration values. I will add that map. Each formatted member gets a ForMember that calls the existing ConvertTimeDurationToString extension on its source field, so the formatting matches the rest of the app. Doing this in the profile keeps controllers and views free of formatting code.

Other members probably map by convention, and I should confirm that their names line up. I also need to check how ConvertTimeDurationToString handles negative values, zero and values over 99 hours. A mapping test should cover a positive, a negative and a zero value for both fields, and confirm the configuration is valid.